The touch key-press handler crashes the first time a field is edited when the business data dictionary has no entry for that key yet. Pressing a key on a fresh, empty field should work: it should store the new value and fire the callback as with any other change.

The handler already guards the int parse with a ContainsKey check. It then reads business.Data[key] directly into strv, and it does so again when comparing the stored value against strv before storing it and calling callback. With a missing key, both plain indexer reads throw. The first one fails before the switch on c ever runs, so the missing entry is simply the cause of the crash. I'll make the read of strv fall back to null when the key is absent. This matches the existing guard on the parse, so v stays at its default.

For the comparison, an absent key has to count as a change, so the value gets written and callback fires. A present key compares as before. One edge case stays open: if a press leaves strv null and the key is absent, the handler now stores null and calls back with it. A test should press a key against an empty dictionary and check that nothing throws, the key gets created and callback fires once. A second test should check that an unchanged value still gives no callback.